The allocatable-resource model is defined in the DMS protocol namespace even though it is not part of the wire protocol: it is a business object the UI builds, groups and hands to drop shadows and allocation dialogs. That mixes protocol definitions with application state and makes the protocol layer harder to keep stable. The model should live with the other business models, and the canvas allocation code (resource lists, the drop-shadow caches, the channel allocation commands) should use it from there. Behaviour must not change: allocation, grouping and shadow disposal should work exactly as before.

Today this file keeps two lists of allocatable resources on the canvas state, AllocatingResources and ExceededResources, both typed as DmsProtocol_V1.AllocatableResource. DropShadowCache groups resource/shadow pairs by the resource's AllocateResourceType in a dictionary keyed by DmsProtocol_V1.EAllocateResource, and the grouping cache's GroupingDropShadowModel stores a list of the same resource type by reference. Every one of these spells the type out with the protocol namespace, so when the model moves to the business-model namespace each reference has to follow.

The need is a layering one. The resource type carries UI-side state, such as IsAnalogInput, which the allocation dialog sets and which later feeds the default channel name and the command. That belongs with the business models, not with the protocol. Only the model moves; EAllocateResource, CLocationID, IChannel, CAnalogIO and the device prop types stay in DmsProtocol_V1, so the dictionary key and the AllocateResourceType property keep their protocol enum type.

I could keep a type alias or a thin subclass in the protocol namespace so old references still compile, but that leaves two names for one concept and invites someone to construct the wrong one. Rewriting the fully qualified references to BusinessModels.AllocatableResource keeps the file's existing style of explicit qualification and makes the dependency visible. I add a using for BusinessModels alongside the existing using for DmsProtocol_V1.

The subtle spot is the unqualified initialisers, new List<AllocatableResource>(), on the two canvas lists. With both namespaces imported, that name resolves cleanly only if the protocol namespace no longer declares AllocatableResource; if it still did, the compiler would report an ambiguity. I expect the protocol type is gone after the move, but if any copy survives, those initialisers need full qualification too. Generic types also have to agree exactly: KeyValuePair<BusinessModels.AllocatableResource, DropShadow> is a different type from the protocol-based pair, so the enumerator of DropShadowCache, the TryGetValue out variable in Remove, and the list created in Add must all change together.

Beyond this file, the allocation logic that consumes these caches has to switch in step: PredefineAllocateResourceForAnalogChannels, SendCommandToAllocateChannel, SendCommandToAllocateVirtualReference and ExecuteAllocateChannels all take the resource or a pair built from it, and ExecuteAllocateChannels receives pairs enumerated from the cache, so a mismatch there fails to compile. Anything else that builds AllocatableResource instances, serialises them or binds to them from XAML probably still needs a look, since a XAML type reference with an old namespace prefix would fail only at runtime.

A test should pin down that the behaviour is unchanged with the relocated type. DropShadowCache.Add with a null resource throws ArgumentNullException, a null shadow is stored, and pairs are grouped by AllocateResourceType in insertion order with no duplicate check, so adding the same resource twice yields two pairs. Remove and Clear dispose the stored shadows and skip null ones. GroupingDropShadowModel keeps the caller's list by reference, so clearing it empties the caller's list. Finally, the analog predefinition should still set IsAnalogInput on the non-orphan resources it receives.